Nothing currently guarantees that, when FDR results from a PUF database run are loaded into a tdReport, the reporting loader asks for the instrument data file by its full location rather than by a bare name or a path relative to some other folder. If that slips, reports could silently fail to pick up spectra. Add coverage that pins the full-path behaviour so any regression is caught.

The pipeline already exists: `PufDbResultSetGenerator` reads `.pufdb` files from an input directory, `FdrCalculator` with `EmpiricalQValueCalculator` turns the output into FDR results, and `SQLiteReportingLoader.LoadFdrResults` writes them into a report database. It takes `output.DataFilePaths` and a delegate that opens an `IInstrumentDataFileReader` from a path string. That delegate is the seam where the wrong path would show up, so I intend to capture every path it receives instead of changing production code. My working assumption is that the expected raw file sits next to the pufdb as `run1.raw` in the `in` folder, which is separate from the output directory handed to the generator. That separation is what would expose a path built against the wrong folder.

The test builds one pufdb with a target hit and a decoy hit, creates the report database, runs the generator and the FDR step, and then loads with a delegate that records each path and returns a null reader. Because the delegate returns null for every path, the loader has to tolerate a null reader. I think it does, since nothing else changes, but that still needs a look. I expect two opens: one while writing the data file's row and one for the hit. I assert the exact sequence of both full paths so that either an extra open or a path that is only a file name fails the test.